Many test classes carry their own private copy of the "no errors in the output" check. Most copies assert that the run's output contains neither "[Error]" nor "[Exception]", some inline those two asserts, and one copy also requires "[Host] menu started". Keeping these in sync by hand is error-prone: when the rule for an error-free run changes, every copy has to change too. Every test should apply the same error check, kept and changed in one shared place.

In this tutorial test class, a private static NoErrors(string output) asserts that the output contains neither "[Error]" nor "[Exception]". It is called at the end of each tutorial scenario and on the first output of the run that is restarted. Several other test classes define the same helper word for word. Others inline the two asserts, and one variant also asserts "[Host] menu started". Nothing in the check belongs to the tutorial, so a shared home fits better than another copy.

GameRun is already the shared harness that every class uses, through ShippedReply and the run object, so the check goes there as GameRun.NoErrors. Here I delete the local helper and point each call at GameRun.NoErrors, leaving the surrounding asserts unchanged. I don't use a shared base class, because these classes don't share one and GameRun is already the common dependency. The variant that also asserted "[Host] menu started" needs care. If the shared check drops that assert, those menu tests lose it unless they keep it themselves, so whether they still need it needs a look. In the file that checked first + second together, I call the check once per output. That keeps the same coverage and makes any failure point at the run that logged the error.

Other files change in the same way: the other duplicates go, and the inline pairs become calls to GameRun.NoErrors. No new test is needed, because the existing scenarios exercise the shared check on every call. What they should pin down is that each run still fails when "[Error]" or "[Exception]" shows up anywhere in its output, just as before.